Four problems in the menu. The coin shop and cards show fixed prices ("4.99$" for all cars, "1.99$" for no ads) instead of the prices the store reports. If a spin video is skipped, its reward stays pending and the next finished video, such as FREE COINS, pays for the wrong thing. The bonus roulette makes no sound while spinning or when it stops on a prize. The ads "load" action does nothing, so interstitials cannot be reloaded once used. Prices should be accurate, rewards should match the video watched, and the roulette should sound right.

Right now `Pusharing.GetPrice` returns "4.99$" for card 1 and "1.99$" for anything else. That is what the coin shop test checks, so any regional or updated price from the store is hidden. I'll have it ask `Store.Price` with "allcars" for card 1 and "noads" otherwise. The mapping from card to product stays in the same place, and the menu keeps calling `GetPrice`. To prove the text really comes from the store, the top-bar test will set `Store.Prices["allcars"]` to "3.49$" and expect that in the `stlBuyPrice` box. The no-ads card should still read "1.99$". The test then puts "4.99$" back so other tests see the usual value.

The reward bug is in `AdsManager.ShowAdsResults`. `place` names what the rewarded video pays for, and it is cleared only inside the Finished branch. A Skipped result fires `AdSkippedEvent` and bumps `skippedCounter` but leaves `place` set. So skipping the SPIN video and then finishing a FREE COINS video can pay for the spin. I could clear `place` in the Skipped branch as well. But Failed, or any other result, would still leave it set. Clearing it once after the whole if/else covers every result and leaves the Finished logic unchanged. The summary comment should say this.

The free-coins test should build that exact sequence. It starts at 500 coins, opens BONUS GAME, skips SPIN, and checks that the log shows "rewardedVideoZone Skipped" and that the roulette is not spinning. Then the coin shop's FREE COINS should still land on 2500. A second skipped FREE COINS should pay nothing more. The counters should end at one finished and two skipped, and the listener should count two skips. The skipped-spin check moves out of the roulette test, because it fits this story better.

For the roulette, in menuGUI, where the spin is set up (`coofRot = coofRotStart`), I'll start "rotRolutka" playing. When `randomGift` reaches zero and `rotRoulete` goes false, I'll stop that clip and play "win" before `GetGift`. Stopping before playing keeps the two clips from overlapping. The roulette test should check that clicking SPIN logs "Sound: play rotClip". It then collects the log from each batch of 50 frames, since the stop can land in any batch, and expects "Sound: stop rotClip" right before "Sound: play winClip". The slowdown and payout checks stay as they are.

The "load" case in the ads action switch is empty. I'll make it call `LoadInterstitialAd`. The interstitial test will now drive a longer sequence. The first four shows still give Unity, AdMob, Unity, Unity. A fifth show gives nothing. The load step itself shows nothing. Three shows after the load give Unity, Unity, AdMob. That pins both the AdMob position in the rotation and the fact that shows depend on a loaded ad. I probably need to check how the AdMob rotation counter behaves across the reload so the expected order is right. The no-ads case must still show nothing.

Other callers of `GetPrice`, and whatever fills `Store.Prices`, are worth a look. If a product is missing from the store data, the price text should still read sensibly.